The PollEx rule import skips line and polyline-path elements. It looks for child nodes named "path" and "sh", which the import data does not use, so those rules are lost. Path vertices also get their x coordinate from the "width" attribute instead of "x", so imported geometry is wrong.

The loop that builds pollExRules sends a child to ParseLine only when its nodeName equals "path", and to ParseArc only when it equals "sh". The elements in the rule data are named "line" and "polyline_path", so neither branch matches and both parsers are silently bypassed. The fix is to match those real names rather than to add more branches or accept both old and new names. Keeping the old names would only hide the mismatch. I should also check that ParseArc really expects a polyline_path node's attributes. That is probably true, since it is the arc/path parser, but it still needs a look.

In the vertex parser, the variable width_pathvertex sits next to y_pathvertex. Its partner is the horizontal coordinate, but it is read from "width", which is either missing or means something else. Convert.ToDouble on a missing attribute might throw or give zero, depending on what getAttributeValue returns. Reading "x" matches the y lookup. The y lookup goes through ResourceStrings.LookupString(16814), and I leave it alone. A test should feed a node holding both element types and check that both rules come back, with vertex x and y converted through UnitConv.